Several test files each carry their own copy of "open a TCP connection to a local command port, send a line, read the reply", and one needs a multi-line reply (ALLRESULTS). The shared test engine helper should support any local port and a counted number of extra reply lines so those copies can go.

Right now TestEngine.Send connects to 127.0.0.1 on 5200 plus Instance, or 5100 plus Instance when remote, writes one line and returns one reply line. That covers single-line answers only, so the ALLRESULTS test keeps its own SendAll that parses the count from the first line and reads that many more. The service start test also keeps its own Ask because it talks to fixed port 5200 with no engine instance. I'll split Send into a static overload that takes a port, and keep the instance method as a thin wrapper that picks the port. Both take an optional function that gets the first reply line and returns how many further lines to read. Extra lines are appended with "\n", so callers can split on '\n' to get back an array. When no function is given, zero extra lines are read and the single line comes back as before.

I'm choosing a count callback over a fixed count or an array return. That way the single-line callers keep their plain string result. The ALLRESULTS caller can still derive its count from the header line.

Then SendAll collapses to one call, with the third field of the header parsed as the count. The service test calls TestEngine.Send(5200, …). That means moving it into the ObmeRelTests namespace.

One edge: the shared helper sets no receive timeout, so a missing reply would block. A test should pin that the ALLRESULTS split still yields the header followed by exactly the counted entries.